Opening a shop item currently depends on a profile record that someone has to assign by hand in the Inspector on each item. If it is left empty, or set to the wrong item type, the purchase fails or records the wrong item in the player's profile. Buying an item should always record the correct item type, with no manual setup.

ShopItemController keeps concretePlayerItem as a serialized field under the "Profile record" header. When money is enough it removes the openingCost, sets ItemOpeningCost and OpeningStatus on that object, and adds it to the profile through AddShopItem. So the record's identity comes entirely from the Inspector. A missing or mismatched reference means a null reference or a wrong GetItemType entry, even though the controller already knows thisItemType. I'll make the field private and build a new HeroShopItem from thisItemType right after paying. That needs a constructor on HeroShopItem that takes the type, since GetItemType has a private setter. It also means each purchase creates a fresh record rather than changing the one serialized on the controller.

The tests set up their records through reflection with a Record helper. That helper goes away and they call the constructor directly. The controller test also no longer injects concretePlayerItem. It should still show that paying opens the item and that the profile holds a record with SecondShelf, the cost, and status 1. Whether anything else reads concretePlayerItem before a purchase, for example when loading a saved profile, still needs a look.